The accounting SPED export (frmExportacaoSPEDContab) produces wrong or failing account balances when it reads the balance rows. The opening balance ("saldo anterior") and the closing balance ("saldo atual") come out wrong. This matters for the FCONT file with quarterly apuração, and probably for the monthly path too. Both balances should be read from the balance queries correctly, whichever apuração is chosen, so the exported file carries the real opening and closing balances for each account and period.

For each account, the routine runs a balance query into rstSaldos. For FCONT with cmbApuracao.SelectedIndex = 1, it replaces the monthly query with one that groups by QUARTER(periodo) and sums SALDOANTERIOR, DEBITO, CREDITO and SALDOATUAL from ctb_saldos_societario in the integration database. It takes the first row's opening balance with rstSaldos("saldoanterior") and accumulates debito and credito over all rows. A later query then fetches the last closing balance through rstSaldos("saldoatual"). Those field names have to match what the queries actually return. I think the monthly query and the closing-balance query expose the underscored names saldo_anterior and saldo_atual, so reading by the run-together names breaks. I still need to confirm this in those SQL strings.

I'll standardise on the underscored names. The quarterly query gets the alias saldo_anterior, so both paths deliver the same column to one shared read. Both reads then use saldo_anterior and saldo_atual. The alternative is to branch the read on pTipoArquivo and cmbApuracao, but that spreads the quarterly special case further. Aligning the alias keeps a single read. The quarterly query's saldoatual alias stays as it is. It isn't read there, since the closing balance comes from the separate query. I still need to check that this separate query really returns saldo_atual.

A test should export FCONT with quarterly apuração and with the monthly option over a known period. It should check that each account's opening and closing balances match the rows in ctb_saldos_societario, and that the closing balance comes from the last period. An account with no balance rows must still be skipped by the RecordCount check.